The command interpreter that drives the engine from text commands is harder to read than it should be. In the "tap" command, the number of trailing coordinate words is held in a variable just called `count`, which reads like a tap count or a word count. Culture-invariant parsing is also written two ways: fully qualified in some places, short in others. I want this code tidied so names say what they hold and the style is consistent, with no change in how any command behaves.

Right now "wait" parses its argument with float.Parse and a fully qualified System.Globalization.CultureInfo.InvariantCulture. The value converter's last fallback calls System.Convert.ChangeType with the same fully qualified culture. The "tap" case already uses NumberStyles and CultureInfo unqualified, so the namespace import is clearly there, and shortening the other two references needs no new using. I keep System.Convert as it is, because that qualification is a separate matter.

In "tap", `count` is 3 when there are at least 5 words and the last three parse as floats, and 0 otherwise. It decides how many words are dropped from the end of the target name. It stops the direct OnPointerClick path for UI handlers when coordinates are given. It also picks between a Vector3 and null for Engine.Tap. It means "how many coordinate words trail the name", so I rename it to coordCount in every use. There is also a practical reason. In C# all switch sections share one scope, so a generic name like `count` could clash if another case ever declares its own. I considered pulling the coordinate parsing into a helper, but that is more than this cleanup needs. I keep it a pure rename so the logic stays easy to check.

Nothing else depends on these locals, so no other file has to change. Tests should show that behavior is the same. "wait 0.5" should parse correctly under a culture that uses a comma as the decimal mark. Tapping a multi-word name with three trailing numbers should strip them and pass a vector. A command of fewer than 5 words that ends in numbers should keep them as part of the name. A UI button tapped without coordinates should still go through OnPointerClick.